Setting the recording mode on the smart audio control has no effect on the recording window it opens. Setting mode 3 should open the window in Insert mode, with only "Inserir" checked and "Continuar" unchecked, so hosts can choose how recording behaves on restart or paste.

The control exposes `ModoGravacao`, but the recording window does not appear to take its behaviour from it. `FormAudio` keeps its own `m_nBehaviourOnRestartOrPaste` and the menu items `miInserir` and `miContinuar`, and these probably start at a fixed default that ignores whatever the host set. I need the window to read the control's mode when it opens through `OpenWindow`. It should set the matching `enumRecordingModes` value, and it should check exactly one menu item, so the checkmarks and the internal field never disagree.

The mapping between the control's numbers and the enum still needs a look. I expect 3 to mean `REC_MODE_INSERT`, and the other values need the same check, along with what an out-of-range value should fall back to. Setting the field alone would leave stale checkmarks, so I'll route the change through whatever handler the menu items already use. The test sets mode 3, opens a SAVE window, and pins down two things: only Inserir is checked, and the behaviour field equals `REC_MODE_INSERT`.